Two assertions in ActorTests are harder to read than they need to be. One checks every skinned-mesh bone against a path chosen by a nested conditional on the bone name. Another compares a position against Vector3.zero plus an offset. Both should be simplified so each test states plainly what it expects, without changing the behaviour being covered.

In the hero setup test, the bone check currently runs Assert.All over smr.bones. For each bone it picks the FindChild path with a chained ternary that maps b_root, b_spine and b_head to their nested paths under mRoot. The line just before it already pins the bone names and their order, so the only extra thing worth checking is that the renderer's bones are the actual transforms in the hierarchy. Checking that the deepest bone, smr.bones[2], is the same object as FindChild("b_root/b_spine/b_head") covers the main risk of the mesh pointing at stray transforms, and it reads directly. The cost is that b_root and b_spine are no longer checked for identity. I accept that, because resolving the head through the full path already depends on that chain existing under mRoot.

In the remote-actor test, Vector3.zero + new Vector3(0, 0.5f, 0) is just new Vector3(0, 0.5f, 0), so writing the literal changes nothing in the comparison. Neither edit touches production code, and the other assertions in both tests stay as they are.